The board tests only check language switching in the easiest case: on the title screen, from the English default, looking at texts that are already visible. They never check that texts hidden when the language changes still come up in the new language. They also never check that the How to Play pages show their own localized tips. A regression where inactive title texts keep the old language, or a page shows the wrong tip, would pass unnoticed. I want both tests tightened so they cover these paths and still confirm that the choice survives a restart.

Right now the language test opens the LanguageBoard from the title and asserts that the English button carries m_CheckedSprite. It then picks Japanese and checks that the start and how-to-play texts, which are on screen at that moment, turn Japanese. Every text it reads is active when the language changes, so it cannot tell apart texts that update when the language changes from texts that only pick it up when they are visible. The how-to-play test turns pages in both directions and checks which page object is active. It never checks what any page says.

For the language test, I first want one switch on the title screen that moves away from the default. Choosing German and seeing StartButtonText become "Starten" covers that. Then I start a new game and open the language board through MenuButton and MenuBoard's OnLanguageButton. There I assert that m_GermanButtonImage shows the checked sprite, which proves the earlier choice carries over. Next I pick Japanese and check that German goes back to m_UnCheckedSprite. While in play the title is hidden, so going back through OnGoTitleButton and reading LoadButtonText and HowToPlayButtonText is what shows whether the hidden title texts followed the change. The return to the title probably runs a transition, so I give it a Wait(1f) before reading. I switch to reading LoadButtonText instead of the start text because the load button is the one the title shows after a game has begun. The Restart check on ApplicationController.language stays as it is.

For the how-to-play test, I set Japanese through the language board before opening the board. That way the check compares against a non-default language and can't be satisfied by English placeholders. The scene dump from GameScene.Show() presumably lists localized components as Localize lines with their quoted text. For page one I assert the literal Japanese tip. For each page after a right tap, I look up the key by building "HelpTips" plus the page number, parsing it into AutoLocalization.LocalizedTextKey, and getting its text from LocalizationData.Entity. I could hard-code all five strings instead, but the lookup keeps the test tied to the localization table while the literal on page one still anchors it to a known value. The wrap from page five back to one also goes through this check.

There are edge cases to keep in mind. Enum.Parse throws if a HelpTips key is missing for some page, and I'm happy for that to fail loudly. The Contains check only proves the text appears somewhere in the dump, not that it sits on the active page. Still, Show probably lists only active objects, which would make it enough; that needs a look. The menu path relies on MenuBoard offering OnLanguageButton and OnGoTitleButton, which I should confirm in the scene setup.

The test names should change to say what they now pin down: the page texts in one, and hidden title texts chosen during play in the other. The pinned behaviour comes down to three points. A language chosen at any time reaches every localized text, visible or not. The checked button matches the saved choice. Each help page shows its own tip.